The threshold and sigma values for the Canny edge player are worked out from the trackbars in several places: starting playback, the two trackbar change handlers, AVI recording and SWF export. Each place writes the same expression with redundant float casts, and two handlers stage the result in a local that is used only once. In the companion image wrapper, the return value of the native calls goes into an unused local. The code is noisier than it needs to be, and compilers flag the unused locals. The cleanup must not change any computed value or behaviour.

Each computation reads as the trackbar value cast to float, divided by the trackbar maximum also cast to float, then multiplied by maxThresh or maxSigma. The comment above the playback setup gives the expected numbers. With the default slider at 30 of 50, highThresh is 30/50*150 = 90, lowThresh is 0.2*90 = 18, and sigma is 20/50*7 = 2.8. The same expression appears in the play path, in both trackbar handlers, in the AVI recording path and in the SWF export path.

The second cast is redundant. Once the left operand is a float, C# promotes the int Maximum to float for the division, so the result is the same float division as before. The danger to avoid is dropping the wrong cast. If the cast on Value went, the division would become integer division, 30/50 would give 0, and every threshold would collapse to zero. So I keep the cast on Value, drop the one on Maximum, and leave the order of the operations alone, so rounding stays as it is. lowThresh is still lowHighRatio times highThresh. In the two change handlers, the local highThresh and sigma exist only to be assigned to cannyPlayer on the next line. I assign the expression directly. The null check on cannyPlayer stays. The handlers still update only highThresh and sigma, as their comment says.

I also considered pulling the repeated expression into a small helper, since five places compute it. That would add new members, and this pass is meant to tidy the existing lines without adding anything. I leave it as a possible follow-up.

In the wrapper class, the results of Canny and CannyMove go into a local `a` that is never read, so I call them as plain statements. Since they were stored in an int, they clearly return something. It is probably a status code that nothing checks today, and I should take a look at what the native side returns before deciding whether it deserves handling later. Dropping the local doesn't change the call, the LockBits/UnlockBits pairing, or the fact that Result is the edited bitmap itself. No other callers need to change, because no signatures change.

A test should confirm that the numbers match the comment for the default sliders: highThresh 90, lowThresh 18, sigma 2.8. It should also use a slider value below its maximum to catch any slip into integer division, since that would give zero. The change handlers should still push the new values to a running player and should do nothing when no player exists.